On the department monthly assessment results screen, choosing a month that has no records should leave the results grid empty. Exporting then should just tell the user "没有符合条件的数据！", not error out or produce a file. This empty-month behaviour needs a regression test.

The current test covers only a month that has records. It clicks through to the "部室月考核结果" grid and checks the C_ZBMC column (three indicators, the shared indicator and 总分). It also checks that the last C_KHFZ value is "56". Nothing exercises a month with no data. That is where stale rows from the previous query could linger, or where the export could fail on an empty table. I still need to look at how the query and export code behave in that case, and probably add a guard there if they don't cope.

I'll extend the same test rather than write a new fixture, because the view is already open and populated. That makes it a real check that the grid is cleared rather than just never filled. I set dtpStart to June of the test year, which has no records, and click "部室月考核成绩" again. Then I assert the same grid's C_ZBMC column is empty. Finally I press btnExport through Dialogs.Answer and require exactly one message, "没有符合条件的数据！". That pins both that a message appears and that no other dialog, such as an error or a save prompt, is raised.